The kernel's plugin manager knows only the info layer's view of discovered plugins. The plugin loader, which live plugins need in order to start, stop and get their services and editors wired, is never fed the same discovery or configuration. As a result the loader's runnable sets can disagree with the kernel's. Status changes reach only the info layer. If discovery runs again before auto-start, the previous runnable plugins are never torn down. The loader should share the kernel's discovery and statuses, and its runnable, editor and dependency sets should always match what the kernel reports.

Today the manager builds a PluginInfoLayer and keeps two dictionaries of PRIVOLIAPluginStub, one for all plugins and one for the runnable ones. When the runnable set is recomputed, the existing one is dismantled only if `_hasRunOnce` is set and `_runnablePlugins` is non-empty. The comment there assumes nothing is live before AutoStart. That no longer holds, because a live plugin object exists for every runnable plugin from the first discovery on, whether or not it is started. A second discovery before AutoStart would therefore rebuild the dictionary on top of stale stubs. I am dropping the `_hasRunOnce` guard so the previous runnable set is always torn down when there is one.

For the loader, I create one in the manager's constructor right after the info layer and pass it the layer's ConfigManager. ConfigManager implements IPluginLoaderConfiguration, so the loader and the kernel read the same statuses and shared dictionary instead of keeping two configurations in step. Building a separate config for the loader would invite exactly the drift I am trying to remove. I expose the loader as an internal property so stubs and tests can reach it.

Status changes must reach both views. The stub's Status setter has to call the loader's ChangePluginStatus alongside the info layer's. Live plugins resolve services through loader infos, so I add a FindLivePlugin overload that takes an IPluginLoaderInfo and maps it by plugin id, returning null for a null argument. I key on the id and not the object because each discovery builds new loader infos. For the same reason, a stub's loader info should be found by scanning ExistingPlugins by id rather than cached. I also switch the `using` of JALDATIX.Core to CK.Core, which the loader's types probably need; the build will confirm it.

Tests should pin down that Loader.AllRunnables agrees with Layer.Runnable. A plugin whose required service has no implementation must be runnable in neither view. Disabling Greeting must drop it and its dependants from both views, while OptionalUser stays runnable. Editors should appear in EditorsRunnable. RunningRequired and StoppedRequired should match the layer's dependency graph. A rediscovery before auto-start should leave no stale live plugins behind.